Two tests, the GET unwrap test and the POST request-wrapper test, read the captured request from the one-shot test server by blocking on `.Result`. This synchronous wait on a task inside xUnit tests can hang or deadlock, and analyzers flag it. The tests should await the captured request instead, and should still check the same things.

Right now `GetJsonUnwrapsData` and `PostJsonSendsTheRequestWrapper` are plain `void` tests. After calling `ApiHelper.GetJson` or `ApiHelper.PostJson` against a `OneAnswer` server, they read `server.Received.Result`, so `Received` is a task and the tests block on it. A blocking wait inside a test method can tie up a thread or deadlock under a synchronization context. xUnit analyzers also warn about it, and any exception comes back wrapped in an `AggregateException` rather than unwrapped.

The fix is to make both methods `async Task` and use `await server.Received` where `.Result` is used now. The assertions stay the same. The GET test still expects the text to start with "GET". The POST test still expects "POST " and then parses the body after the first five characters, checking `Data.name` is "wang". The `ApiHelper` calls stay synchronous because only the server capture is a task. The second block in the GET test, which uses null `Data`, does not wait on `Received`, so it needs no change. The file probably already imports `System.Threading.Tasks`; if it doesn't, that import has to be added. I'm leaving `OneAnswer` itself as it is.